Several shortcut tests each repeat the same setup: load the LDraw scene, turn off the home screen on start, load build mode, and open a model from the test library. A few of them skip the frame that finishes the open. Give them one shared, consistent way to get there.

Today each shortcut test builds its own scene. It calls LDrawScene.Load, resolves IHomeScreenPreferences from the SceneContext to set ShowOnStart to false, calls LoadBuildMode, resolves BLStudio, and calls openModelByPath on a model under the root's models folder. Only some of them then run PlayerLoopStandIn.RunFrame. One fixture already wraps these steps in a private Open(model, out studio) that notes the open ends in the next frame, which starts with an empty selection. The Ctrl+Z and align tests skip that frame, so their selection could be cleared after they set it.

I'll move that helper into EditorScene, next to LoadBuildMode and RunFramesUntil, and keep the frame so every caller starts from a finished open. The existing private Open becomes a one-line forward. Each test drops its copy of the setup and the using lines that only the setup needed. The tests that select after the open should keep passing now that the frame runs first.